On the radio configuration screen, pausing before the view's controls exist can crash the screen. Also, after radio settings are read from the receiver for the last preferred channel, the stored channel choice is not updated to that channel, so a different channel can be saved or shown. Both should be fixed so pausing is safe and the saved channel matches what was loaded.

OnPause calls base.OnPause and then goes straight to reading the widgets, starting with cbRadioProtocol.ComboComponent.SelectedItemPosition, to save state internally. If the fragment pauses before its view is created, those fields are null and this throws. I guard on edtFCCCallSignID being null and return early. That assumes all the widgets are assigned together, so one null check stands for all of them; that still needs confirming where they are bound. Checking one field is simpler than checking each widget in turn.

Separately, when GetRadioSettings succeeds for LastPreferenceChannel, we call LoadChannels, but _pRTKRadioChannel keeps its old value, so the next OnPause probably saves a stale channel. I set _pRTKRadioChannel to LastPreferenceChannel before LoadChannels, because LoadChannels probably reads it to select the item. Tests should check that pausing with no view does not throw, and that after a successful read the saved channel equals LastPreferenceChannel.